When the delete thread removes a threat's row, the row's removal and the threat count label are updated in two separate hops to the window's thread. The count can briefly disagree with the list. The row and its count should change together, as they should when a threat is added.

Today, when the file at VRFile no longer exists, the delete routine makes two separate Invoke calls. The first runs itemFile.Remove on the window's thread, and the second sets label25.Text from listViewThrats.Items.Count. Between those two round trips the window's thread can paint, or handle other queued work, while the list and the count disagree. Each call also blocks the delete thread separately. DetectedThratAdd has the same split, with one call to add the row and a later one for the count. I'm merging that one too, so adding and removing rows both work the same way.

I'll fold both statements into a single multi-line Sub passed to one MethodInvoker. That way the count is read right after Remove on the same thread, and the order stays the same. The other option is to keep two calls and pass the count in from the delete thread. That would read the ListView off its owning thread, so I'm not doing it. If VRFile still exists, nothing on the window's thread is touched, and the caller queues the file for deletion at restart. A test should check that once the row is gone, label25 shows the list's item count.